Several Angular codegen classes alias the parameter-location enum `Abstractions.ParamKind` as `OutputFormat`. The alias suggests an output or serialization format, so checks like `GetLocation() == OutputFormat.Query` mislead readers. Refer to the enum by its real name, `ParamKind`, everywhere it is aliased. Generated output should not change. This is a readability fix only.

In the service params writer, query parameters are selected by comparing `GetLocation()` against `OutputFormat.Query`. That happens when filtering the operation's parameters, when deciding whether the options-prefix path has any query params, and when building `qReal` inside `GetOptionsParams`. `OutputFormat` is only a using-alias for `Abstractions.ParamKind`, so the logic is correct, but the name hides that these are location checks. The same alias appears in the parameter set builder, the JSDoc generator, the path/header/form helpers and the header-related checks. The operation model builder goes further and aliases the same enum twice, as `ParameterLocation3` and `OutputFormat`, which makes `ConvertParameterLocation` look like a conversion between two types when it maps the enum onto itself.

I'll rename the alias to `ParamKind` in each file rather than delete it and add `using Abstractions;`. That keeps the import narrow and the change purely mechanical. Files already in the `Abstractions` namespace, or already importing it, can simply drop the aliases. The risk is a missed usage, which the compiler will catch. Every comparison keeps the same enum value, so existing generator snapshot tests should pass unchanged, and that is the check I want: identical output for query, path, header and body parameters.